The history combo box's AddRange accepts only a string array. Callers that hold a list or a LINQ query must call ToArray first just to fill it. AddRange should take any sequence of strings, and it should still skip null or empty input.

Today AddRange(string[] collection) checks for null and for a Length greater than zero. It then casts the array to objects and hands the result to Properties.Items.AddRange, followed by checkShowHideDropDownButton. Because the parameter is an array, any other sequence has to be copied into an array first. The body only ever needs the values as objects, so an array parameter asks more of callers than the method uses.

I'll widen the parameter to IEnumerable<string>. A general sequence has no Length, and it may be lazy, so I materialise it once into an object array using the null-conditional. That one array serves both the emptiness check and the AddRange call, and the sequence is never walked twice. Null and empty input still skip the dropdown-button update. Existing array callers should still compile, but they need a look anyway. Tests should cover null, an empty list, a lazy query enumerated once, and the fact that there is still no duplicate check or MaxHistoryItems cap.